After an unhandled exception that the ignore rules skip, the app keeps running, but any later crash is no longer handled: no report, no crash window, no clean shutdown. Also, if the crash window itself cannot be created (for example on the wrong thread), the handler dies before it reaches shutdown and exit. Both paths should leave the app either still protected or cleanly stopped.

The crash handler sets a reentrancy flag, _isHandlingCrash, so a second crash during handling is not processed twice. When IgnoredExceptionManager.ProcessIgnoredExceptions says the exception is ignored, the handler returns early and the process keeps running, but the flag stays set. So every later crash is probably treated as reentrant and dropped. I will reset _isHandlingCrash to false just before that early return. I should still look at where the flag is set and checked so the reset matches it. On the fatal path the flag stays set, which is right because the process is going down anyway.

The second problem is that new CrashReportingWindow() runs before the try. If the constructor throws, for example because it cannot be made on this thread, the finally block never runs and neither do UI cleanup, shutdown or exit. I will declare crashWindow as null, build it inside the try, and call HideSafely with a null check in finally. I could wrap the constructor in its own try instead, but moving it into the existing try keeps one cleanup path.

Tests should cover two cases. After an ignored exception, a second crash must still be handled. If the window constructor throws, shutdown and exit must still run.